The game logic and a few gameplay scripts are harder to read than they should be. The controls-tutorial check compares the level against a bare literal 1. The ball-count message juggles two copies of the same number under unclear names (`num`, `billNumber`). The energy ratio has a redundant cast. Nearby scripts carry names like `_I`, `v` and the misspelled `_monthlytatus`. I want these read clearly, with no change to gameplay, tutorial completion or HUD text.

In `GameLogic2d`, the tutorial branch runs `level.Equals(1)`. Winning that level completes tutorial 1, and any other level marks tutorial 2. That 1 is really "the controls tutorial level", so I'll compare against a named value in `GlobalDeclarations`, probably `ControlsTutorialLevel`, adding it there if it doesn't exist. It must hold 1, or the tutorial flags will quietly change.

In the game-over path, `num` is `GetBallNumber() + 1` and is copied into `billNumber`. Only the copy is decremented when `num` exceeds `InitialNumberOfBalls`, and only the copy is formatted. The comparison is made before the decrement, so a single `ballNumber` variable gives the same result and removes the extra copy. For the energy bar, `_currentEnergy` is already cast to float before dividing by `MaxEnergy`, so the second cast adds nothing.

I'll make the same kind of cleanup in the other scripts. In `Seat`, `_I` becomes `extraForce`, and I drop the `_clampForceVector` copy so the clamp and `AddForce` work on `_forceVector` directly. In `ShootingTarget`, `v` is renamed to `force` and its separate copy goes. In `LeaderboardsController`, `_monthlytatus` becomes `_monthlyStatus` at every use. I'll grep for any other uses. Each rename has to stay inside its own method or class.

Tests should pin down the following:
- Finishing level 1 completes tutorial 1.
- Other levels mark tutorial 2 complete.
- The ball-count text drops one only when the pot plus one exceeds the initial count.
- Seat and target impulses keep the same clamped vertical limits.